When an element has no top rendering component, its rectangle in application coordinates should come back empty. Today that early exit depends on a "Fail" outcome instead of the "not found" outcome, so such elements can go on to get a computed rectangle. Hit-testing and other lookups rely on these rectangles being correct.

The rectangle method calls NativeUIAgent.FindTopRenderingComponent(self, out topRenderingComponent) and returns emptyRect only when the result equals FindTopRenderingComponentResult.Fail. The case where no top rendering component exists is reported as NotFound, probably, and then goes past that guard. The code goes on to compute dx and the rest using a topRenderingComponent that is probably still null. The fix is to compare against NotFound, because that is the outcome that means there is nothing to measure against. I still need to check the enum and the other callers of FindTopRenderingComponent to see whether Fail is still produced. If it is, I need to decide whether it also needs to return early. The using for FindPlugins is no longer needed here, so I drop it.

The hit-testing code in GetNUIObjectFromPointFromRoot calls UIElement_GetRectInApp for the root and for each child. It then checks Contains on the result. An empty rect contains no point, so elements without a rendering root are skipped there. A test should take an element whose top rendering component cannot be found and check that it gets an empty rectangle. It should also check that an element in a normal visual tree still gets its real bounds.